GetEvolucionEstadistica still throws NotImplementedException, so every statistics operation that depends on it fails. That includes the month balance, evolution, credit/debit and stock-style queries, for both the plain and the authenticated services. It should return the figures of an analysis for a whole-month range, broken down by contabilidad: opening balance, debits, credits and closing balance. It should also return the analysis sign. Balances follow the analysis sign; debits and credits are plain sums. Movements are filtered by the caller's parameters through the order mask. An unknown analysis should give a clear error.

Right now GetEvolucionEstadistica does nothing except throw NotImplementedException. The callers that probably go through it, such as Estadistica_SaldoMes, Estadistica_Evolucion, Estadistica_CreditoDebito, PSIGSTK and PSIGEstadisticas, therefore have nothing to work with. The data is straightforward. The estadisticas table holds each analysis with a signo. The movimientosestadisticas table holds dated debits and credits, each with a contabilidad and up to four parametro columns. The return type is a Tuple of SaldosContablesImportes and a double, with an out date for the last matching movement, and that shapes the answer.

First I read the signo for pAnalisis. If there is no row, I throw "No existe la estadística: " plus the name rather than silently returning zeros. An analysis works by whole months, so I widen the range with the existing helpers: Inicio(false, pDesde) for the start and Fin(false, pHasta) for the end. I could run separate queries for the opening balance and for the in-range movements. Instead I use one grouped query with conditional sums. Rows dated before the start add credit minus debit into the prior balance. Rows from the start onward feed separate debit and credit sums. All rows are capped at fecha <= end. MAX(fecha) comes along in the same query. Grouping by contabilidad fills the per-contabilidad dictionaries directly. Because of that, I don't filter by pContabilidad here. The caller probably picks its key out of the dictionaries, and the G row in the test shows it needs to.

The order mask works like this. Character i of pOrdenMascara, or "1234" when it is empty, names which caller parameter (1 to 4) position i must equal. So I add "AND parametro(i+1) = ?" only when that character maps to 1 through 4 and the chosen parameter is non-empty. Any other character, or an empty parameter, leaves that position free. I loop at most Math.Min(length, 4) positions so a long mask can't index past the four columns. ODBC parameters are positional, so the order must match the SQL exactly: the start date three times, then the analysis, then the end date, then the mask values in loop order.

Sign handling is where mistakes are easy. The opening balance is the prior credit minus debit, times signo. The closing balance is prior plus credits minus debits, times signo. Debits and credits themselves stay unsigned. The signo also goes back as the tuple's second item so callers can use it. pFechaUltimaCoincidenciaMascara starts at DateTime.MinValue and takes the largest MAX(fecha) across the groups. When nothing matches, the dictionaries stay empty and the date stays at MinValue. pDatosLlamada and pSoyEvolucion are not needed for this. The SUMs can't be null within a group because the CASE expressions default to 0.

The same change also needs DatoEstadistica. It reads a named column of the estadisticas row case-insensitively and throws for an unknown statistic or attribute. The tests exercise that too.

A test should pin down a negative-signo analysis with C1's January and February movements in contabilidad F. The month balance should read 70 after January and 190 after February. A range from mid-January to mid-February must widen to whole months, giving credits of 110 and debits of 300. A movement of C2 must be excluded by the parameter 1 filter. A movement in contabilidad G must show up under G with its own figure, 50, and not leak into F. The test should cover both the plain and the authenticated service, and also check the attribute lookup for "nombre".